LogType has its own hand-written add/load/update/delete test, while the other simple code tables share one generic round-trip test. LogType should be checked the same way as its siblings, so that it gets identical coverage and there is no one-off test to maintain.

The test CodeTablesAreAddedUpdatedLoadedAndDeleted loops over a list of code table names, including ProjectStatusCode, UnitOfMeasure and PlanCopyLocation. For each one it calls Code<IComponentCode>(name, "A", "First") and then "B", "Second", and from there it runs the shared round trip. LogType is not in that list. Its coverage sits in a separate test, LogTypesAreAddedLoadedUpdatedAndDeleted in CodeTableTests, which uses ILogType and ILogTypeCollection directly and asserts counts and descriptions by hand. That duplicates what the generic helper already does.

The simplest fix is to add "LogType" to the name list and delete the bespoke test. This only works if LogType resolves and behaves as an IComponentCode through the same factory names the helper builds, probably "LogType" and "LogTypeCollection". I still need to check that, because the old test cast to ILogType specifically. If it does, the generic test pins down add, update, load and delete for LogType with the same assertions as every other table. It also covers the delete-then-reload single-survivor case that the old test checked by hand.